The rule-evaluation entry point on the `Logging` helper is called `IngRule`. The name says nothing about what the method does. It runs a top-level rule, then any redirected sub-rules. It returns false as soon as one of them stops, and it reports which rule failed. Callers in the rule helper (creating, series update, moving) and in the validation and commit paths all read as if they call something cryptic. I want the method to carry a name that describes this stop-on-failure behaviour. Every call site and every comment that refers to it should use that name, with no change in behaviour.

Today `Logging.IngRule` evaluates a named rule such as "0.Data.Creating" against an app context. It also takes optional sub-rule tuples from `RuleHelper.RuleRedirector`. It returns false as soon as one sub-rule stops, and it fills `errornousRuleName`. Callers use the result to veto or roll back. In this file that covers creating, with the optional "0.Data.CreatingSuccessor" stage combined through `&=`, then "0.Data.UpdateSeriesElement" and "0.Data.Moving". Elsewhere, validation uses it, and so do the commit path's "0.Data.Unlinking" and "0.Data.Committing" checks, which roll back the SQL transaction on false or on `session.IsAborted`.

The only problem is the name. "IngRule" reads like a fragment, and its meaning is unclear. The defining trait, per its own doc comment, is that evaluation stops at the first sub-rule that stops. So I'm renaming it `RuleWithStop`, which states that directly. I considered keeping the old name as a thin forwarding overload. It is `internal`, though, so every caller sits in the same assembly and can be updated in one go. A shim would only keep the confusing name alive.

The signature stays identical. It keeps `callerFuncName`, `lhRule`, `appContext`, `ruleParams`, the `out errornousRuleName`, the optional `subRules` array and `params funcArgs`. Each call site therefore changes only in the identifier. In this file that means the two creating stages, the series element update and moving. Argument order, the `RuleRedirector` lambdas and the `change.Commit` calls between stages all stay exactly as they are. The `&=` combination on the creating path keeps its meaning: either rule can still block creation, and the commit after each stage still lets the next stage see earlier edits.

The declaration itself also has a comment inside the sub-rule loop, "As in IngRule, …", about swapping "0.Data.Deleted" for "0.Data.Unlinked" on flagged sub-rules. I'll update that comment so it doesn't point to a name that no longer exists. I also need to search the whole solution for any remaining `IngRule` references, including reflection strings, log messages keyed on the method name, and documentation. The first argument to each call is a caller name like "RuleHelper.Creating" and not the method name, so the log output should probably stay unchanged. I'll confirm that in the logging body.

I see no edge cases beyond compilation. The null check on `appContext` and the early-return semantics stay in the method body. The exception path, where `errornousRuleName` can stay null, also stays as it is. If I miss a caller, the build will fail rather than silently change behaviour.

For testing, the existing rule tests should pass unchanged, and I should check a few behaviours are preserved. A false from a Creating rule should still produce error 9002 with the rule source. A failing Unlinking or Committing rule should still roll back and return false. A Moving rule should still be able to veto the move. A quick test that calls `RuleWithStop` with a stopping sub-rule should confirm it returns false and reports that sub-rule's name.